The async function proxy components, such as AsyncValueFunctionProxy and AsyncObjectFunctionProxy_000F in all their arities, have the same names as the ProtoFlux node classes they wrap. Inside each proxy, the node type name resolves to the proxy itself rather than to the node in FrooxEngine.ProtoFlux.CoreNodes. So the reported node type, the created instance and the association check all point at the wrong class. Each proxy should report, create and accept the real CoreNodes node, so these async function nodes can be built and linked.

Right now AsyncValueFunctionProxy<TResult> writes AsyncValueFunctionProxy<TResult> with no qualifier in NodeType, in the TypedNodeInstance property type, in InstantiateNode's new expression, in the as-cast in AssociateInstanceInternal, and in the ArgumentException message. C# resolves a simple name to the enclosing type before it looks at imported namespaces. So every one of those references means the proxy class itself, not the node in FrooxEngine.ProtoFlux.CoreNodes. NodeType therefore returns the proxy's type, and instantiation builds another proxy. Since NodeInstance returns TypedNodeInstance as an INode, this probably fails to compile, or at best binds to the wrong type. The same self-reference appears in the _00FF value variant, the _000F object variants and the three-argument value variant.

I will write every node reference in full as global::FrooxEngine.ProtoFlux.CoreNodes.<Name><...>. I could rename the proxy classes instead, but that would probably change persisted type names that other code relies on. A using alias would have to be set up per file and per arity. The global:: prefix is exact and cannot be shadowed by any enclosing type or namespace. The rest of the logic stays as it is. Instantiating a second time still throws InvalidOperationException. A failed association still throws ArgumentException and leaves TypedNodeInstance unchanged. ClearInstance is not touched.

Every generated arity and every value or object flavour needs the same treatment. Any other proxy families whose names match their nodes still need a check. A test should assert that NodeType equals the CoreNodes type. It should check that instantiation returns a non-null instance of that type, and that a second instantiation throws. It should confirm that associating a real CoreNodes node succeeds, while associating an unrelated INode throws ArgumentException naming the full CoreNodes type.